Choosing Turkish or English in the configuration screen writes the config file and restarts the application so the new language takes effect. The restart currently goes through the Windows Forms restart helper and then shuts down the WPF application by hand, two separate steps in a WPF front end. Switching language should restart the application cleanly and the same way everywhere, so the customer display and the rest of the front end come back in the chosen language without leftovers from the old instance.

Today both language handlers call WriteConfigFile, then System.Windows.Forms.Application.Restart, then System.Windows.Application.Current.Shutdown. That mixes two application models. The Forms call starts a new process and tries to exit a Forms message loop that a WPF app probably does not run. The WPF shutdown follows only after that. So the new instance may come up while the old one is still tearing down, and the restart logic is duplicated in each handler.

I want one application-level restart entry point on App and both handlers calling it. Keeping the ordering (start the new process, shut down the current one) in one place lets any cleanup be added once. I am not adding a shared helper inside this view model, because other screens probably need to restart too, and App is where application lifetime already lives. WriteConfigFile still runs before the restart, so the chosen language is persisted first. That order must stay, or the new instance would read the old language.

Separately, the app-settings enum member used for the standby time is named STANDBYTIME now, so both places that fill oTheme.StandByTime in this view model must use that name. Any other references still need a look. Tests are hard around a real process restart. At minimum I would check that each language handler persists the config before restarting, and by hand that exactly one instance remains afterwards, running in the selected language.